Several identifiers across the PrineNo code are misspelled. The contribution popup's public list of middle-basin codes is called MidddleCode, with three d's and a singular noun for a list. Others include the active-layer field, a radar-chart parameter, a colorizer parameter and an ini helper variable. The names are hard to read and easy to mistype, so they should be corrected throughout without changing any behaviour.

The contribution popup exposes a public MidddleCode property of type List<string>. Its three event handlers (the load-item radio group, the item radio group and the year combo) pass it to main.contriManager.CalculateContribution together with ContriYear, ContriItem and PollType. Another caller sets the property before it shows the popup. The name has a typo, and it also reads as if it held one code. I want to rename it to MiddleCodes, since it is a collection of codes. A compatibility alias is not worth it, because it is a WinForms property used inside one namespace. That leaves each handler doing exactly what it did before, with only the property name different.

Because the property is public, every reference has to be updated in the same pass or the build breaks. That includes the assignment in the code that opens the popup. In the same sweep I am correcting activedLayerName, _positon, _attribuite and iniUltil, and any remaining references to them probably still need a search across the project. No test covers naming as such. The useful check is that the solution compiles and that changing the year, item or poll type still gives the same contribution result as before.